Folder-picked output paths for the watermark/thumbnail tab are built by gluing the folder, a backslash and the name together. A folder typed with a trailing backslash, or a drive root, gives doubled separators. Output paths should join cleanly for any folder form the user enters.

Today each destination branch builds Filepath1 by string concatenation. That covers the Desktop folder, the folder in ElseBoxE1.Text, and the original's folder FileElse plus SuffixBoxE1.Text. When the folder already ends in a separator, as "C:\" or a path pasted with a trailing slash does, the result has "\\" in it. That is fragile and differs from what users expect. Path.Combine inserts a separator only when one is missing, so I use it in all three branches. The second argument stays the base name plus suffix and extension, so the naming behaviour doesn't change. That includes two originals with the same base name mapping to one target.

Two edge cases matter. An empty ElseBoxE1.Text now yields a bare relative file name instead of a root-anchored one. Invalid path characters may make Path.Combine throw before the Try, so that handling still needs a look. The same concatenation exists on the other tabs and gets the same treatment. A test should drop files with the folder option and a trailing-backslash folder, then assert the output files land there with the expected names.